The turnover table form's code-behind has collected small redundancies that make it harder to read and review. There are throwaway temporaries, duplicate assignments, needless parentheses and casts, `this.` qualifiers, split string literals, a stray double semicolon and an unused using directive. I want these files tidied so the intent of each statement is obvious. The form's behaviour must stay exactly the same: titles, sums, the prefix layout and branch or depot selection.

In the details-selection handler, the title is stored in `turnoverDetailsHeader` only to be assigned straight to `turnoverDetailsTitle.Text`, so I can inline it. The comment about setting the title and dates first still holds, because the statement stays in the same position. In the prefix branch, `contractorId = 0` comes just before `prefix` is read from the selected item. That assignment is probably redundant because `contractorId` already gets zero earlier in the method, but I need to check that before I drop it. The sum row index `turnoversDetailsTable.Columns.Count - (_iloscKolGl)` only needs its parentheses removed. The riskiest edit is dropping `?? new TurnoversDetailsByContractorExtendedInfo[0]` from the call to `PopulateTurnoverDetailsTableWithContractorTurnoversByPrefixes`. That is harmless only if `contractorTurnoversInfoList` can never be null at that call, or if the callee already copes with null. I still need to look at both before trusting it.

The other form files get the same treatment. The unused `System.Diagnostics.Eventing.Reader` using goes. `"Obroty" + " "` becomes one literal. The fully qualified `System.Collections.IEnumerable` becomes `IEnumerable`, since `System.Collections` is already imported. The redundant `(Control)` and `as string` casts go, as do the `this.` prefixes and the doubled semicolon. I'll do cleanup edits only, no restructuring. A test should confirm that the graph title still reads "Obroty " followed by the selected row text. It should also check that the prefix-mode details table still fills in and its sum cell lands in the same column as before.